The particle bookkeeping in People stores sparks as an unnamed tuple. The cleanup code then reads them back as Item1, Item2 and so on, which hides what each slot holds. I want the spark entries to read clearly, by role, with the behaviour left exactly as it is.

Today each effect record keeps Sparks as a List of (Transform, Vector3, float). The teardown loop reaches the transform through s.Item1 to destroy its game object. Nothing in the type says the Vector3 is a velocity or that the float is a birth time, so anyone reading it has to work that out from how it is used. The same kind of cleanup is happening elsewhere in the project: positional tuple access is being swapped for element names, and unclear field and local names are being renamed. I'll follow that pattern here.

Naming the tuple elements Spark, Velocity and Born is purely a change to how the source reads. The runtime layout is the same ValueTuple, so unnamed constructions like (t, v, time) still assign, and any leftover ItemN access still compiles. That means there is nothing to migrate. I'll update the destroy loop to use s.Spark. Other places that read Sparks probably use Item1, Item2 or Item3 too, and those are worth a look so they can switch to the names. A test only needs to confirm that sparks are still destroyed when an effect is removed.